A local variable holding the version-cache key in the storage logic has a misspelled name, `caheVersionKey`. The typo makes the code harder to read and search. It should be renamed to the correct spelling, and the method's behaviour should stay exactly the same.

The method builds a tuple of `key.Key` and the resolved `version`, stores it in `caheVersionKey`, and uses it in two places. It first looks it up in `_versionCache` with TryGetValue and returns the cached max version on a hit. On a miss it passes the same tuple to `AddOrUpdate` after fetching the value through `GetStoragePairMaxVersion`. The only problem is the misspelled local name, which anyone grepping for "cache" will miss.

I am renaming the local to `cacheVersionKey` at its declaration and at both uses. Since it is a method-local, nothing outside the method can refer to it, so no other file needs to change. The tuple's element names, its values and the cache semantics stay identical, so there is no runtime effect. Existing tests should pass unchanged, and a new test would add nothing beyond confirming the build compiles.